Some windows never respond to their buttons or signals when the windows controller opens them. A dialog that fills its own view in Show, without the base, never starts listening. Every window the controller opens should listen exactly once, so dialogs like rate-us work after they are opened.

Today, when the windows controller opens a window, it calls window.Show() directly. Listening is tied to the base Show(Action listen): it sets IsShown, registers with the controller and then listens. A dialog that overrides Show to fill its own view and skips the base never reaches that path, so its Listen is never called and it stays inert. One fix is to make every such dialog call Listen itself, but that spreads the rule across each override and is easy to miss again. The other obvious fix is for the controller to always call Listen after Show, but that would listen twice for ordinary windows.

So I plan a middle path. The window records, in a private flag, whether this opening passed through the base Show. A new internal opening method clears the flag, calls Show, and calls Listen only if the flag is still clear. The controller calls this method in place of Show(). Its early return for a window that is already shown and not reloading stays as it is. A test should check that a dialog-style window listens exactly once per opening, that a normal window does not listen twice, and, from the game side, that reaching level five opens the rate-us window.